The message detail pane's controls have names that say nothing about what they show: the sender goes in "pathLabel", the date in "progressLabel", the subject in "sizeLabel" and the body in "logBox". Anyone reading the form code or the UI tests is misled. The controls should be named for the content they display.

In ShowSelectedMessage the sender or contact name goes into pathLabel. record.MessageId goes into progressLabel, and the tests read that label as the date. record.Subject goes into sizeLabel and the cleaned body text into logBox. These names probably come from an earlier progress or log layout and no longer fit. I'll rename the fields to fromLabel, dateValueLabel, subjectLabel and messageTextBox. dateLabel already exists as a caption, so the value label needs the distinct name dateValueLabel. I'm only renaming, not moving the controls into a new panel or class.

Every reference has to change together: the field declarations, the designer's InitializeComponent setup, and the clearing and assigning in ShowSelectedMessage. The tests look controls up by their Name string, so that property must change as well as the field. The tests should check the new names with the same expected values as before. That includes the contact case, where fromLabel holds "Ann Smith" and messageTextBox holds the email and phone.